The item search in the requisitions controller is too loose. When a user types a search text, every item whose number or description merely contains that text comes back, in any case. Someone looking up one specific item number gets a long, noisy list of partial hits. The search should return only the item whose number equals the entered text exactly, ignoring case and surrounding whitespace. This should hold for both ascending and descending sort orders. Items with no number should never match.

Right now, when stext is non-empty, both sort branches filter `items` with a case-insensitive substring test. It upper-cases ITEMNMBR and ITEMDESC and checks Contains against the upper-cased stext. A fragment like a common prefix therefore matches many items, and a word that appears in a description pulls in unrelated numbers. The need is exact lookup by item number, so I'm dropping ITEMDESC from the predicate and comparing numbers for equality rather than containment.

I'll use String.Equals with StringComparison.OrdinalIgnoreCase instead of keeping the ToUpper pattern. It avoids allocating upper-cased copies per row, and it doesn't depend on culture-sensitive casing. I'm trimming both sides. Item numbers in this kind of data are probably stored padded with trailing spaces, and a user may paste a value with stray whitespace. Without the trim, an exact match would silently fail. I'm adding a null check on ITEMNMBR, because Trim on a null would throw, just as the old ToUpper call would have. stext is already known to be non-null and non-empty in this branch, so trimming it is fine. If stext is only whitespace it trims to empty, and then it matches only items whose trimmed number is empty, which is acceptable. The projection still calls ToUpper on ITEMDESC, UOFM and ITNMDSCR, so null values in those columns remain a risk that I'm not addressing here.

The comment above the descending branch has to change to describe the exact-number rule. The same predicate goes in both the OrderByDescending and OrderBy branches so they stay consistent. Paging with Skip((ipage - 1) * irows).Take(irows) and the upper-cased cells stay as they are. A test should check several things: a padded, differently cased number finds its item; a partial number finds nothing; description text finds nothing; and a null-number item is skipped without an exception, in both sort orders.